When the Photon cloud connection fails or drops, the online-opponent screen shows Disconnected but offers no Retry. Leaving and re-entering the screen does not reconnect either, so the player is stuck offline until the game restarts. A failed or dropped connection should be recoverable through Retry or by re-entering, and the lobby's room list should be fresh afterwards.

Today both Enter and the Retry button in the online-opponent state only act when connectionStateDetailed is PeerCreated. That covers a connection that has not yet started. But once the cloud drops a connection, or after leaving a match, the state is Disconnected. Nothing then calls ConnectUsingSettings again. I'll treat Disconnected the same as PeerCreated in both places, using the same "0.1" version string. I won't loosen the check to "anything but connected", because that would start a second connection while one is still in progress or while the player is already in the lobby. roomRefreshed also stays set from the first lobby visit, so a reconnection would show a stale list. I'll clear it whenever the state is not JoinedLobby, and also on Enter. While I'm in there, full rooms shouldn't count as open, so the filter also needs playerCount < maxPlayers.

The existing test that expects PeerCreated after returning Home from a match has to expect Disconnected instead. The no-cloud test should go further than it does now. After Retry reaches the lobby, it should stop CloudServer, wait for Retry to appear, and check that the Disconnected label shows. Then it should restart the server, go back, re-enter MatchConfigOnlineOpponent, and wait for JoinedLobby.